On the reject (拒收) bill list, the 反审核 (un-audit) and 完成 (complete) buttons are gated by the receipt bill's permissions, not the reject bill's own. A user granted only reject rights cannot use them, and a user with receipt rights sees them on reject bills. Each button should follow its own reject permission.

In the view's constructor, search is gated by "in.reject.search" and the audit button by "in.reject.audit". The un-audit and complete buttons, though, pass "in.receipt.unaudit" and "in.receipt.complete" to AddButton. These are probably copy-paste leftovers from the receipt view. The shared constants IN_REJECT_UNAUDIT and IN_REJECT_COMPLETE hold the same receipt strings, so anything that registers or checks reject permissions through those constants is mapped to the wrong key too. Fixing only the view would leave the constants inconsistent, so I change both to "in.reject.unaudit" and "in.reject.complete".

Role data that already grants the old receipt keys for reject work will stop covering these buttons, so existing assignments may need revisiting. Server-side checks on UnAuditRejectRequest and CompleteRejectRequest still need a look to confirm they expect the same keys. A test should check that the buttons show for a user holding only the reject permissions and are hidden for one holding only the receipt ones.